The single-player tests show only that the Game level opens and that edits are stored. They never check that the terrain is generated from the seed stored for the world being played, whether the default world or one switched to later. They also place blocks at a height where, depending on the random seed, there may already be ground, so results can vary between runs. Destroying a naturally generated block is never tested. The tests should confirm the right world's terrain is loaded, use positions whose contents do not depend on the seed, and cover removing generated terrain.

Right now the first-start test ends by checking that the first line of the "state" command reads "level Game". That shows a scene loaded but says nothing about which world's terrain is in it. The world row gets a random seed in the range 1 to 9999, and nothing connects that stored value to what the player sees. The switching test has the same gap: after setting the network's worldIdentifier to "2" and reloading, it only checks one block, which does not prove that world 2's seed drove generation.

I want a small helper that takes a world id, reads its seed from the world table, builds a fresh World with that seed and WorldType.Normal, runs its terrainGenerator.GenerateTerrain(), and asserts that its heightMap equals the one on WorldBehavior.world. I could compare a seed field on the live world instead, but that only shows a number was copied, not that generation used it. The height map is what the seed actually produces, so comparing it checks the real outcome. Two different seeds could in theory give identical height maps, which would hide a wrong-world load, but that seems unlikely enough to accept. I call it for world 1 in the first-start test, replacing the state check, and for world 2 right after the switch and the two frames.

The edit coordinates are the other problem. Builds at height 40 are probably low enough that, for some seeds, the cell already holds terrain, so a build may not register the way the test expects, or the later "Air" check may fail. Moving the builds and reads to height 60 should put them above the ground for any seed. I still need to confirm that against the generator's maximum height. This applies to the build-and-reload test, the world-switch test, and the stored-types test, where the inserted world_updates rows and the block queries all move to height 60.

For destruction, the tests currently destroy a block they just built, so the stored update at that x is 0 and the removal of natural terrain is never exercised. Instead I destroy the cell at 128 128 5, which is deep enough that it should always be stone. The persistence test first asserts that this cell reports Stone, so a bad assumption about depth fails clearly rather than silently. The expected update strings then become the built Grass at 100 plus "128:0", and after reopening the cell must read Air. In the switch test the destroy also moves to 128 128 5, and world 2's expected updates become "102:Grass 128:0", while world 1 still holds only the Grass at 100.

The stored-types test keeps inserting an unknown type 250 and a Light, now at height 60. The unknown type must still load as Rock. For the cell beside the light, the current check only looks for "emission 14", which passes no matter what surrounds the cell. Since that cell now sits in open air, I want to pin the whole reading: Air, flags 0, sky 15, emission 15. The emission value comes from the lighting code's propagation rules for a cell next to a light, so I should check that code before settling on it, not carry the old 14 over.

The exception-count check and the Engine.Quit calls stay as they are. No production code needs to change. These tests should pin down seed-driven terrain for each world, stable coordinates above and below ground, and persisted destruction of generated blocks.